The exit button and the successful save and update paths in the country/state/city form, and in many other forms, tear the form down by disposing it directly. This skips the normal closing sequence, so closing logic such as the FormClosing and FormClosed events never runs. These paths should close the form through the standard close path.

In frm_CountryStateCity, btn_Exit_Click calls Me.Dispose(). So do the save and update branches once AddCSC_Master or UpdateCSC_Master returns True and the result message has been shown. Disposing a form directly destroys it without going through the close path, so FormClosing and FormClosed never fire. Any cleanup or cancellation logic hooked there is skipped, and other code that watches for the form closing never hears about it. Calling Me.Close() goes through that path, and for a modeless form it also disposes the form afterwards, so resources are still released. I prefer this to keeping Dispose and copying the closing logic into each button handler. The same replacement applies to the other forms that exit this way.

There are edge cases. If a form is shown with ShowDialog, Close only hides it, so its caller probably needs to dispose it and that needs a look. A FormClosing handler can now cancel the close, which leaves the form open. In some of the other forms, myStartupForm.MYHome() would still run in that case. Comments that say the form is "disposed" may need rewording. A test should check that the exit, save and update paths raise FormClosing and FormClosed and leave a modeless form disposed.